When a player pauses and then resumes, or leaves a paused level via Main, Restart or Next, the game stays silent. The pause dialog mutes audio and nothing turns it back on. Sound should be audible again after resuming or moving to another level.

Dia_Paused(false) sets AudioListener.volume to 0 as well as Time.timeScale. Btn_Resume already restores timeScale to 1 after that call, but it never restores volume. The Main, Restart and Next buttons call Application.LoadLevel and never touch AudioListener.volume. AudioListener.volume is a global setting, and loading a level probably does not reset it. So if a player arrives at those buttons while muted, the next scene is silent too. The fix is to set AudioListener.volume back to 1 in each of those handlers. In Btn_Resume it has to come after Dia_Paused(false), for the same ordering reason that already applies to timeScale, and I'll update that comment to mention volume.

I'm not taking out the muting inside Dia_Paused, because other callers probably rely on it. The level test should pause, step, call Btn_Resume and then assert that AudioListener.volume equals 1.